When a geometry's effective length (length minus spacer width) reaches three quarters of the length or more, the linear strain constant divides by zero or comes out negative. This gives infinite or negative factors that downstream calculations silently use. Such geometries should have their linear factors marked invalid.

Right now the linear branch computes effectiveLength as Length minus SpacerWidth. It then forms K = 3·e·L − 4·e² and sets LinearStrainConstant to 3·Thickness / K with no check. The existing comment already admits the problem. At e = 0.75L, K is zero and the strain constant goes infinite. At L 20 and e 16, K is −64 and the constant goes negative. Neither value is physically meaningful.

The code already has an invalidLinear() path, so I'll use it instead of clamping or throwing. I'll guard on K <= 0, call invalidLinear(), and return before assigning either constant. That means LinearStressConstant is not computed for these geometries either. I should still check that invalidLinear() sets both factors to whatever state callers treat as invalid. I'll also reword the comment so it says these cases are marked invalid. Tests should cover three cases: e = 0.75L exactly, which gives K zero; L 20 with e 16, which gives a negative K; and an ordinary geometry that still yields finite, positive constants.